Several administration modal dialog controls no longer compile cleanly, because the client-side administration types they use now live under a different namespace. The controls should build again against the new location, and stale or unused imports should be cleared so the using lists stay accurate.

This file imports PellaLor.Common.Web.Controls.Administration.Client and also PellaLor.Common.Remoting.v1. Some of the client administration types it references now probably sit in PellaLor.Common.Web.Administration.Client, so the code needs that namespace imported. The Remoting.v1 import appears to have no remaining use here, so I am dropping it rather than letting it sit as noise. I am keeping the old Controls.Administration.Client import. Some types may still resolve from there, and that is the smaller, safer edit compared with rewriting every reference to fully qualified names.

Most of the sibling ModalDialog controls need the same added import. Several of them also get their own dead usings pruned. One needs an alias for SupportContactTypeEnum, probably to resolve an ambiguity between two namespaces. I should check whether this file hits a similar name clash once both Client namespaces are imported. The compiler is the real test here: the project must build with no ambiguous-reference errors.